The world tour match test checks the rewards and XP events on the result screen. It never checks the final scores, so a bug that shows the wrong totals on the result page, or gives the win to the losing side, would still pass. The test should also confirm that both sides' totals appear on the result page as runs/wickets, matching the match data. It should confirm that the user actually outscored the opponent.

Right now the test submits "over 2" to the console, seeds UnityEngine.Random, and clicks through the World Tour path into India. It then asserts on the result dump: the gold/silver reward amount, the "Match Won" XP event and a boundary event. After that it clicks next and checks the map page and the XP gain. The result page's score labels are never compared to anything. I want to cast the active RESULT_PAGE entry in CUIManager's ActiveUIPageDictionary to CNewWinLose and read the UserTotalScore and OpponentTotalScore label names. I then build the expected "name: runs/wickets" strings from CGameFSM's MatchScoreManager user and opponent match data. Building the expected text from the real score manager instead of hard-coding numbers keeps the check tied to the real data and not to one simulated outcome.

Asserting "Match Won" alone doesn't show that the totals agree with it. So I also want a strict check that the user's m_TotalScore is greater than the opponent's. That check depends on the random sequence. The seed has to produce a match the user wins clearly on runs, and I plan to switch it from 2 to 1 for that. I have to run the test to confirm that seed 1 gives a user win that also still hits the boundary and reward checks. This relies on the result dump printing labels as "name: text", which fits how the existing asserts read it, but I should check that.